The test setup steps are duplicated across test classes. These are "list PS-ONE at 127.0.0.2" and "open its PeakStore page". PeakStorePageTests reaches into ConnectTests for its helper, and some ConnectTests tests redo the tap-and-wait inline. The goal is one shared place for these setups, so every test class gets the phone state the same way.

Right now ConnectTests has an internal static PhoneWithPsOne that creates a Phone, reads the screen, adds 127.0.0.2 and waits for "- PS-ONE 127.0.0.2". PeakStorePageTests builds its private ConnectedPhone on top of that. ConnectedPhone taps PS-ONE and waits for "Configuration:  Standard". Back_ClosesTheConnectionAndShowsTheConnectPage and the directory-reuse test repeat those same two lines by hand. So one test class depends on another, and the "on the page" setup lives in three places.

The Phone class already owns AddByIp and the wait helpers, so static factories there are the natural home. I'm adding WithPsOneListed, and OnPsOnePage built on top of it. Putting them in a shared base class would tie the test classes together for no gain. Then I delete both old helpers and point every caller at the factories. MonitoringPhone keeps its own extra Activate step. The tests themselves should behave exactly as before. Each still needs its Station running before the factory is called, because the factory waits on screen text the station produces.